The generated schema classes in Welririx.Inventory, Welririx.Core.AccessControl and elsewhere describe every column with a long object-initializer block. Most of that block repeats the same values: ParentObject is the table, UseSearchOrder and ShowSearchOrder are 0, and HasCheckConstraint is usually false. A short table like ReceiptTransaction takes close to a hundred lines, which makes the files hard to read, review and regenerate. I want each column definition reduced to its distinguishing facts, with key and foreign-key details only where they apply. The resulting schema tables must stay exactly the same.

Today the schema-building method for ReceiptTransaction sits inside the double-checked lock on m_SchemaTableSync. For each column it creates a SchemaColumn through an object initializer, setting Name, CommonID, DataType, ParentObject, Length, UseSearchOrder, ShowSearchOrder, DefaultValue and HasCheckConstraint. It then registers the column with oTable.Columns.Add under the same name. Only two columns differ from the basic shape. PODELIVERYKEY also carries FKey, FKeyColName and FKeyAsCommonID. PRTRECEIPTKEY carries Key = "PRIMARY" and RefTable = "ZEQ_PRTRECEIPT", and its name goes into PrimaryKeyColl. Everything else is the same boilerplate copied from column to column. The other generated classes, PartCatalog, StockInformation and AccessItem, follow the same pattern.

The per-column values that really vary are the name, the CommonID, the data type code, the length and the default value. So I plan a method on SchemaTable, AddColumn(name, commonId, dataType, length, defaultValue). It builds the column with ParentObject set to the table, both search orders at 0 and HasCheckConstraint false, adds it to Columns under the name, and returns it. Because it returns the column, the rare extras such as Key, RefTable and the FKey trio can be set on the result afterwards. That avoids a long list of optional parameters that would mostly sit empty.

I considered keeping the initializer and only pulling out a factory that still needs a separate Columns.Add call. That leaves the name written twice and the add step easy to forget. Putting creation and registration in one call removes that mistake. I also considered optional parameters for the key fields, but the FKey fields always appear together and only on some columns. Setting them as named properties on the returned object reads more clearly.

There are some edge cases. Key and FKey properties are now set after the column is already in Columns. That matters only if Columns copies the column or reads those fields at insert time, and I need to check that it just stores the reference. For PRTRECEIPTKEY, PrimaryKeyColl.Add used to run before the column was registered and now runs after. That looks harmless, but I'll confirm PrimaryKeyColl doesn't look up Columns when an entry is added. StockInformation has columns such as CANBEORDERED and PRIMARYLOC with HasCheckConstraint = true. The five-argument form hard-codes false, so those must set the flag on the returned column or use an overload. Otherwise they silently lose their constraint. The explanatory comments on the caching check and the double-checked lock can go. The locking itself stays as it is.

Beyond this file, SchemaTable needs the new method. Every generated class that builds columns this way should be converted the same way. If these classes come from a code template, the template has to change too, or the next regeneration will bring the verbose form back. In AccessItem, the UNIQUE key and UniqueConstraintColl entry need the same post-creation handling as the primary key here.

A test should build each converted schema table and compare it field by field with the values the old initializers set. That means the column count and order, each column's Name, CommonID, DataType, Length, DefaultValue, ParentObject, search orders and HasCheckConstraint, and the Key, RefTable and FKey fields where they are present. It should also cover the PrimaryKeyColl and UniqueConstraintColl contents. One case should check a check-constrained column from StockInformation so the flag is not lost. Another should call the method concurrently and confirm m_SchemaTable is built once and shared.